The tap-placed bombs (time bomb, C4, land mine and N-bomb, item J14) have no automated coverage. A change to any of them could break detonation, damage or placement rules without anyone noticing.

Tests should pin down what players rely on:
- A bomb tapped onto the boss sticks to it. A mine or N-bomb tapped beside the boss waits for contact.
- Either kind, when it goes off, throws the boss, takes the weapon's level-1 attack from its life and disappears.
- The placement limits hold: no more than four time bombs and four land mines, with a fifth replacing the oldest.
- No mine is placed where the tap hits the floor.
- No second C4 is placed while one is ticking.

The existing blade placement test also needs to be less fragile about timing.

The weapon tests cover swords and other melee weapons, but nothing exercises the bombs that are put down with a tap. Before adding them I want a reusable tap gesture: touch down, step once, release with TouchPhase.Ended, then step twice more. The touch handler reports a press released within 0.4 s as Began, and that is what the bomb weapons seem to respond to, so the test has to reproduce a real quick tap rather than a held touch.

For detonation I plan one theory with four cases: image "63" with id 2063, "34" with 2034, "40" with 2040 and "41" with 2041. The level setup registers the C4 and N-bomb prefabs in addition to whatever each level brings.
- The first two bombs are tapped onto Sd.spine2, and I assert their parent is Sd.root.
- The other two are tapped beside the boss at (1, 1.5, 0), and I assert they are not parented to it.
- Before anything fires, the player's life must be unchanged.

Each case then runs for its wait: 5.1 s and 4.1 s for the timed ones, probably just past their fuses, and 0 and 0.5 s for the contact ones. For the contact cases I send OnTriggerEnter with the spine collider, because nothing moves the boss into them. After two steps I expect three things:
- life has dropped by exactly ReadConfigTable.WeaponInfoDict[id].attackLv1;
- the root rigidbody's speed is above 1;
- the bomb object is inactive.

To find the bomb I look up all four control types and require exactly one to be non-null. That also guards against a tap accidentally spawning bombs of two different kinds. The names TimeBomeCount and CBompControl are unclear, but they are what the code uses, so I reference them as they are.

The limits test equips 40 and 34 in weapon slots 1 and 2 through PlayerPrefs, loads level "63", and lets things settle. For time bombs I tap five bones in turn: head, spine2, spine, root and left thigh. I expect ObjectPoolTimeBombItem.TimeBomeCount and the number of live TimeBombControl objects both to be 4. I also expect the very first bomb's transform to now sit at the thigh, within 0.2 in y, which proves the fifth reused the oldest rather than being refused.

For mines I switch through the weapon bar entry 40 and tap at x = 1, 1.5, 2, 2.5 and 3. I expect:
- four mines, all with x beyond 1.2, so the first one was the one dropped;
- a tap at (2, 0.3, 0), which should meet the floor, changes neither ObjectPoolLandMineItem.LandMineCount nor any mine's position.

For C4 I switch to 34, tap spine2, then tap the thigh. The first C4 must not move while its timer runs.

Separately, the blade test currently steps three frames after the touch before asserting WeaponSwordState. That is a frame count, not a duration, and it probably leaves too little time for the weapon state machine to settle. I will run half a second of game time instead, which ties the check to time rather than to a particular number of frames.

Every new test ends by asserting Engine.Errors is empty, so a swallowed exception in the bomb code shows up here. The test scaffolding probably still needs C4 and N-bomb prefab helpers and weapon bar entries named "40" and "34". I will confirm those exist alongside this work.